When the PotiButton's template is applied, its value text box is filled from the current Value. That formatted text is then parsed back into Value as if the user had typed it, which can round or otherwise change a value set before the template existed. Applying the template should only display Value, never alter it.

Right now OnApplyTemplate configures _valueDisplay and then calls UpdateDisplayValue so the text reflects a Value that may have been set before the template existed. Writing DisplayValue probably fires OnHandleDisplayValueChange. Because _changeIsInternal is false at that moment, the handler treats the formatted string as user input and parses it back into Value. Formatting can lose precision, so the stored Value can drift or raise a spurious change. The guard flag already exists for exactly this situation when OnValueChanged rewrites the text. I'll reuse it by setting it around the call in OnApplyTemplate rather than adding a second flag or special-casing the handler. I'll also reword the field comment so it covers any internal rewrite.

The related PotiButton and PotiSlider controls elsewhere have the same path and need the same guard. It's worth checking whether UpdateDisplayValue can throw and leave the flag set. If so, a try/finally would be safer. A test should set a Value with more precision than the display format shows, apply the template, and assert that Value is unchanged and no value-changed notification fires.